The scene board's undo for a resized item builds its recorded placement by creating a placement and then overwriting its X and Y. That needs placements to be mutable. We want placements to be treatable as immutable values, with undo behaving exactly as before. Some page view models also still import dialog namespaces they no longer use.

When a drag ends and the item was resized rather than moved, the `else` branch in `SceneBoardViewModel` calls `Placement.Of(item)`, assigns `before.X` and `before.Y` onto the result, and adds it to `placements`. This records the new size at the pre-drag position, so undo puts the item back where it started. The step only compiles while X and Y are settable. If `Of` ever handed back a shared instance, mutating it would also quietly change someone else's copy.

I'll express the same value as `Placement.Of(item) with { X = before.X, Y = before.Y }`. This keeps the intent on one line and works whether `Placement` is a record class or a record struct. I still need to confirm its declaration is a record so `with` is legal. I prefer this to a full constructor call, which would make the branch re-list every field. The `ViewModels.Dialogs` and `Views.Dialogs` usings here, and several unused usings in another page view model, can go. A test should resize an item, undo, and check that the original position returns. It should also check that the placement recorded for undo holds the new size at the old position.